When someone makes many recordings on the same day, the recording filename generator only tries suffixes up to 24. After that it returns a name that already exists, so a new recording can overwrite an earlier one. Each recording should always get a fresh, unused file in the Videos folder. Looking up that folder should also not leak memory or quietly return garbage when the lookup fails.

Right now the suffix loop in the filename builder keeps running only while bFilenameExists holds and iFilenameSuffix stays below 25. Once suffixes (1) through (24) are all taken, the loop stops and returns the name with suffix 24, even though that file already exists. The cap is the whole problem. I'm removing it so the loop keeps incrementing until the name is free. Raising the cap to a larger number would only move the same failure further out. The loop will always end eventually, because only a finite number of files can exist. A test should create 25 recordings in a row, confirm each returned name does not exist yet, create the file, and delete them all at the end.

GetVideoFileFolder has two related problems. It allocates a 1024-byte buffer with AllocHGlobal and never frees it. It also ignores the return value of SHGetSpecialFolderPath, so when the lookup fails it reads whatever happens to be in the buffer. I'll wrap the call in try/finally so FreeHGlobal always runs. When the call returns 0, I'll throw an exception saying the video folder wasn't found instead of returning junk. Reading with PtrToStringAnsi stays as it is, since the import declares no CharSet. Callers probably need a look to see whether they should handle the new exception.